Several doc comments in the generated __GlobalContext partial class carry remarks about where their wording came from and what "no line" gives: a readable name, a type, a body. Readers of the summaries for gbv, Gul, gse and the class itself get these notes instead of a plain account of what each member is for. The summaries should describe only the purpose and use of each member, so the comments read as ordinary documentation.

The class summary says these event steps are kept under the old names their callers use, then adds a parenthetical about no line of either tree giving a readable name or a body, and ends with "written from the callers". The gbv summary ends with "No line gives its body." The Gul summary interrupts its description of the first setup step with a note about no line giving its readable name, type or work. The gse summary ends the same way as gbv's. None of these remarks says anything about behaviour. They describe how the text was put together, which is noise for anyone using the members and will go stale.

I only edit the comment text. Each summary keeps its useful content. For gbv that is the capture release beside gbu in DispatchEventToElement. For Gul it is the block whose alb runs once before drm in PlcProgram.Initialize. For gse it is the refresh that DataBinding.Refresh calls after its snapshot. I also drop "old" from "under the old names", since it only made sense with the note about names. No signatures, fields or bodies change, so behaviour stays the same and there is nothing to pin down in a test beyond a clean build. Similar remarks probably sit in other generated files, so I still need to look for the same phrasing there and trim it in the same way.